The list data-access methods in the CodeSchedule library copy `this` into a throwaway local and pass it by `ref` to a static `GenerateListFromReader` helper, which never reassigns it. This is noisy and misleading. The fetch code should read plainly and keep the same behaviour.

Right now the fetch method in `JobProcessROList` declares a local `JobProcessROList list = this;` only so it can pass it as `ref list` to `GenerateListFromReader`. The helper adds items to the list it receives but, as far as I can tell, never assigns a new instance to the parameter. The `ref` modifier tells the reader the callee may swap the reference, which is false. It also forces the local, because `this` cannot be passed by `ref` in a class. The same pattern appears in `JobROList`, `JobProcessSettingList`, `ProcessSettingList` and `JobProcessList`, and `ProcessROList` has the same `ref` helper signature, so I'll clean them all together.

I'll drop `ref` from each helper's signature and pass `this` directly. Where the local was only used for `MarkAsChild()` or `Add`, I'll call those on the instance instead. Reference-type semantics mean the items still land in the same object. I still need to confirm that no helper reassigns `list` and that no other caller passes it by `ref`. The compiler will flag any such caller. A test should check that a fetch still fills the list with the rows the reader returns, and that the child flag is still set when `IsChild` is true.